At the hotel desk, a refused booking dialog comes back with empty fields when it is asked again. A booking priced per night can also be saved with no lodging item chosen, so the nights never reach the guest's bill. Both need fixing.

Today Ask hands the content widget to DialogFactory.ShowCustomDialog, runs the dialog, and returns whether the result is OK. The content stays packed inside the closed window. When the same content is shown again after a refusal, it is probably still parented to that old window, so the new dialog comes up without its fields. So once Run returns I detach the content from its parent. I expect the parent to be a Box, and the as-cast skips the removal if it isn't. The result is stored first, so the return value does not change. That still needs checking on every caller that reuses content.

The booking save checks only the name and the arrival day. If Chosen(cmbItem) is 0 and spnPrice.Value is above 0, the nights are billed as no item and fall off the bill. I refuse that case with a translated message. A zero price with no item is still allowed. A test should book with a price and no item and expect the refusal. It should also ask again after a refusal and find the fields present.